When a sender's thread culture uses a comma as the decimal separator (for example de-DE), float and double message properties get written as "1,5". A receiver on another culture then reads the wrong value. Property values should round-trip the same regardless of either side's culture.

Today the property serializer writes Single and Double values with string concatenation ("" + value). That uses the current thread culture. The XML-style buffer writer appends the raw value, which also formats with the current culture. On the way back, the DT_ATTR_FLOAT and DT_ATTR_DOUBLE branches parse with Convert.ToSingle and Convert.ToDouble and no format provider, so they use the receiver's culture. Under de-DE, 1.5 is written as "1,5", and an invariant reader then misreads it or fails. The wire format should not depend on locale. So I format with CultureInfo.InvariantCulture on write and parse with InvariantCulture on read. I don't pin to the sender's culture, because the receiver has no way to know which culture that was.

The buffer writer needs Convert.ToString with InvariantCulture so every value type it appends is covered. Integer types format the same either way, so only fractional values change. A test should set the property, send under de-DE, and receive under InvariantCulture. It must assert 1.5 exactly and restore the original culture in finally.